Every form test class copies the same setup and teardown: each builds a fresh test database, points the program's connection at it, sets the user, and restores the old connection afterward. Most also repeat their own control-finding helpers. Fold this duplicated plumbing into one shared place so that each test class holds only its tests and fixes happen once.

Today ResourcesTests implements IDisposable itself. It holds a TestDatabase and keeps the starting A.l.lvq.ConnectionString. Its constructor switches the connection to the test database and sets A.k.lho to 1, and Dispose restores the connection and disposes the database. FormsTests, PaymentsTests, SetupTests, DuesTests and the others carry the same block nearly word for word. Several also keep private Find, Part or Rows helpers that have drifted apart: one Part is generic with a cast to T, another returns Object and ignores case. I want a single FormTest base class that owns the database, the connection swap and the helpers. Each test class then only inherits it.

ResourcesTests needs none of the helpers, so for it the base only has to supply the same construction and disposal it does now. Classes such as PaymentsTests read Database.ConnectionString in a field initializer. That is probably fine, because in VB derived field initializers run after the base constructor, but it needs a check. The base's Database must be visible to subclasses, since tests such as PeopleUnitsTests call Database.Insert. The merged Part and Rows need signatures that fit both the generic and the Object-returning callers, and those call sites still need a look. The resource test itself should keep passing unchanged. The real check is that every suite still starts on a fresh database and leaves the original connection string in place afterward.